Broadcast event IDs are scattered: some subscribers use TeleContent constants, others use enum casts like RoomEvent.Unlock, others raw numbers like 101 or 10101. A sender and its listeners can drift onto different IDs and never meet. Every send and subscribe should refer to one shared set of names.

This component subscribes in OnEnable and unsubscribes in OnDisable to TeleContent.GuestRoomNumberGet, with OnGuestRoomCheck as the handler. The unsubscribe keeps the null-conditional on Telecaster.instance because the broadcaster may already be gone at shutdown. Across the project the same kind of IDs show up as TeleContent members, casts such as (int)RoomEvent.Unlock and (int)ItemEvent.LevelUp, and bare literals like 12, 100, 101, 10011 and 10101. Nothing ties a sender to its listeners. I am moving every ID into the single Msg set. This file's event becomes Msg.GuestRoomUpdate, and the room class that calls Send in OnBuildNewRoom has to switch to that same name. I am not adding more aliases alongside the old constants, because that keeps the drift alive.

The register and unregister must name the same ID, or the handler leaks after disable. The Core.Component and Core.UI usings look unused here and can probably go, but a compile check will confirm that. The numeric values of the new names still need a look against the old literals, particularly 10101 and Const.Ad.Ad_Watched_10101, which become Msg.StartAd. A test should confirm that building a guest room triggers OnGuestRoomCheck while the component is enabled and does not trigger it after disable.